Some tests in this GARDENOR test class do not hold up. One changes the global command-line arguments through GTGlobals.CmdArgs and never restores them. It also expects that no project is given before it runs, so its result depends on which tests ran first. Another works on the process-wide GTConfigValidationHolder singleton and leaves contexts behind. The suite should give the same result in any order and keep only tests that check this class's own behaviour, with no helpers that exist only for those tests.

The nested test builder exposes two static properties, ProjectGiven and Project. They only forward to IsProjectGivenInCmdArgs and GetProjectFromCmdArgs, and only ProjectIsGivenOnTheCommandLineByGardenorP uses them. That test first asserts ProjectGiven is false. It then calls GTGlobals.CmdArgs.CreateCommandLineArgs with "gardenor:p=PrjA" and checks that "PrjA" comes back. Because it writes to a global and never resets it, its opening assertion only holds when no earlier test has set arguments. It probably also leaves "PrjA" in place for any later test that reads the command line. ValidationHolderKeepsOneContextPerConfigFile has the same problem with GTConfigValidationHolder.Instance: it adds contexts to the shared singleton and leaves them there. It also fixes case-sensitive path keys as intended behaviour, which is not this class's concern.

I could wrap both tests in save-and-restore code. But CmdArgs and the holder give no obvious reset, so I would be guessing at their internals. The command-line parsing and the holder probably deserve their own isolated tests rather than living beside the project-builder and system-env tests. So I am removing both tests, the two forwarding properties that only the first one needed, and the ConfigValidation using that only the holder test needed.

The remaining tests stay as they are: DoCreate, Built, the system-env defaults and the Flexserver timeout theory. After the cleanup I still need to check that nothing else refers to GTTestProjectBuilder.ProjectGiven or Project. I should also look at whether another test depends on the arguments the removed test left behind, since that test may have been hiding an ordering dependency. The aim is that the class passes alone and in any order.